In the bomb explosion code of BoomSet, the two spacing values for the flame arms have misleading names. The one called `width` actually offsets the vertical (top and bottom) arms along y, and `height` offsets the horizontal (left and right) arms along x. Anyone tuning the explosion grid spacing is likely to adjust the wrong axis. The names should say which axis each value steps along, so the code reads correctly. The explosion should look and behave exactly as it does now.

The explosion routine hides the bomb sprite and then loops from 1 up to the longest arm. On each step it places mid pieces for the top, bottom, right and left arms at multiples of two per-cell distances from the bomb's position. The value 33.88 is named `width`, but it only ever multiplies `i` to set `vt.y`, upward and downward. The value 36.92 is named `height`, but it only ever sets `vt.x`, rightward and leftward. The comment above them already admits the swap ("width spaces the vertical arms and height the horizontal ones"). That comment shows the names are backwards: a width is normally horizontal. The real problem is a trap for whoever edits these numbers.

One option is to keep the names and swap the values and their uses. That churns more code and makes it easy to reverse an axis by mistake. I would rather name each local after the axis it steps along: `stepY` for the vertical spacing and `stepX` for the horizontal one. The numbers stay as they are. I will update the comment to use the new names and rename all four uses (positive and negative y, positive and negative x) so that nothing still refers to the old names. Both are locals inside this method, so no other code should depend on them, though a quick search for other uses is cheap.

Behaviour must not change. A test, or a manual check in the scene, should show flame pieces still placed at the same y offsets (multiples of 33.88) above and below and the same x offsets (multiples of 36.92) left and right, for arms of different lengths.